The log management view gets its log by casting the connected safety system to the SG4E type and reading the log off that system's dongle. Any other kind of safety system breaks this view. The view should show the log of whatever system is connected, without depending on SG4E.

Right now showLog sets LogManagementViewModel.CurrentLog by casting CSafetyCommunicationManager.Instance.DriverCommands.ConnectedSafetySystem to SG4ESafetySystem and calling getDongle().SafetySystemLogRepository. That is the only reason this view model imports SG4E. For any other safety system type the cast would fail at runtime. The SG4E-specific knowledge that the log lives on the dongle belongs in the SG4E system, not in the UI. The base class already exposes CloningConfigurationReportsRepository as an abstract property, and SG4E forwards it to its dongle. I'll add a matching abstract SafetySystemLogRepository on the base and have SG4ESafetySystem forward it to dongle.SafetySystemLogRepository.

After that, showLog just reads ConnectedSafetySystem.SafetySystemLogRepository. The using SG4E and the dongle comment can go. Every other concrete subclass of the base system will now need an override, so those probably still need a look. If no system is connected, this still dereferences null as before, and I'm not changing that. A test should check that for an SG4E system the view shows the dongle's log repository, and that a different system type supplies its own log without an exception.